When a start page is configured, it opens in its own window before the course documents, but it gets no tab in the tab strip. That leaves no way to get back to it once a document has focus. Adding a document also does not highlight its tab. The start page should get the first tab, and the course should still open on its default document. Selecting the start page's tab should bring the page back. A newly added document's tab should be the selected one.

Right now Form1 creates a FormWebBrowser for startpage_url, navigates it, titles it with TITLE_STARTPAGE and shows it. Nothing adds it to TabStrip1, so the tab list covers only the documents. The existing StartPageOpens test only checks that the window exists and has the right title. The fix is to add a SuperTabItem with the web window's text at the moment the start page is created. That happens before the documents load, so its tab comes first. I add the tab where the window is made rather than building tabs from MdiChildren later, because the tab order then follows creation order.

Separately, after ButtonItem_New_Click creates a document, I set SelectedTabIndex to the last tab. That keeps the highlighted tab in line with the active child. With an extra tab at the front, an index-based match could otherwise drift. I need to check that the course still ends up on its default document, which is "Introduction" in the test course, and is not left on the start page.

The test should pin down three things: the tab texts in order, TITLE_STARTPAGE then "Introduction"; that the active child after login is "Introduction"; and that setting SelectedTabIndex to 0 makes the start page window the active MDI child. In the sharing test, I also assert that after adding a document the selected tab's text matches the active child's text.